The tests that check which HTML variant older Android gets set the SDK level with bare numeric casts. Where Android defines a named level, the test should use that name, so it reads as "the last release before KitKat" rather than a bare number.

OldAndroidVersionsGetTheirVariant sets Build.VERSION.SdkInt by casting 18, 9 and 19 to BuildVersionCodes. It checks that map.html carries data-variant=".android.pre19" for the first two and an empty variant for 19. The boundary values 18 and 19 have well-known names, JellyBeanMr2 and Kitkat. Using those names makes it plain that the test sits on each side of the KitKat cutoff. I leave the 9 as a cast on purpose. The comment next to it explains that the check compares the versions as numbers, so a one-digit value must also count as older. A named constant there would hide that point. None of the assertions change, so the test still pins down both sides of the boundary and the one-digit case.

Other tests get the same readability pass. The cast (RunOnceFlags)0 probably becomes a None member. The location manager field gets a clearer name, and a test name is corrected to match what it checks.